The text console that drives the game scenes gives too little to judge the catch game and the tutorial. After a send command I cannot see where the target object ended up, so I can't tell whether a thrown ball moved or came back to rest. The screen printout also lists images that are disabled, and it doesn't show which images are pulsing to draw the player's eye. I want the console to report all three correctly.

Right now the send command looks up the target, calls Engine.Send with the method name and an optional parsed argument, and prints the return value only if there is one. Many handlers, such as Throw or OnCollisionEnter on a ball, return nothing. So the output says nothing about what happened. The cheapest useful signal is to print the target's transform.position after every send, labelled with the name the user typed. The early break for a missing target already guards the null case. Keeping a null check beside the new print line still costs nothing.

PrintScreen prints "image" for any non-button object with an Image, whether or not the image is enabled. That is wrong for things like the tutorial circle, whose Image starts disabled, so I will filter on image.enabled the same way text already checks text.enabled. I'll also append "pulsing" when the object has an Animator whose "isPulse" bool is set. That is probably the flag the tutorial uses for its highlight, but I should confirm that every such animator defines that parameter. Buttons keep their current output. The comment above PrintScreen should now say it lists visible images. A check should cover a disabled image being hidden, a pulsing one being labelled, and a position line after a send.